The card deck detail panel doesn't always relabel its buttons. If the Text label under the info or change button is on an inactive child when the label is set, the button keeps its old caption instead of "Upgrade"/"Info" or "Change"/"Back". Captions must follow state regardless of activation.

Right now CardDeckDetail finds each button's label with GetComponentInChildren<Text>(). The info button is labelled "Upgrade" when characterCurrXp reaches characterTargetXp and "Info" otherwise. The change button is labelled "Change" or "Back" depending on isChangeChar_. The sprite is set on the button's own Image, so it always updates. The label lookup is different: by default it skips inactive objects. When the Text child is inactive at that moment, the lookup probably returns null and the assignment fails, or the caption is simply left stale. The fix is to pass includeInactive as true so the same child is found either way.

I could cache the Text references or wire them in the inspector instead. But the one-argument overload keeps the current structure and matches how CardElementScript handles its info button and notification popup. Those are getting the same fix. A test should open the deck, toggle the change button, and assert that the "Back" and "Change" captions and the "Upgrade"/"Info" captions appear as the state flips.